The report tests pass without proving much. The designer preview test only checks that the preview file starts like a PDF, so a preview that drops the header title or the label text still passes. The report screen setup test seeds and checks an old table layout that the report builder does not read. A leftover scratch routine in the test class also writes files to a fixed temp folder. The tests should confirm what users actually get: the header table's title and label text in the preview, and the shown fields with their captions.

The design test now builds a two-column header table, adds a text label through `AddControl` with a fixed `CellWidth` of 50.0, and opens the preview. It then only asserts that `strPreviewFile` exists and that its first four characters are "%PDF". That shows a PDF was written. It does not show that "HEADER TABLE" or "HELLO REPORT" ended up in it. I want to read the text out of the PDF and look for both strings. The simplest way is to run `pdftotext -layout` on the preview file with output to stdout, read all of stdout before `WaitForExit`, and check the result with `Assert.Contains`. I convert backslashes to forward slashes in the path before passing it. pdftotext has to be installed on the test host, and I still need to confirm that.

Looking for text raises a layout question. A 50-wide cell in a two-column table may wrap or clip "HELLO REPORT", and then the string would not come back whole. So I change the header to one column and let `AddControl` take the width as a parameter. The header label gets 100. The data-table tag and graph calls keep 50, so they behave as before. The reopen check changes to expect a column count of 1, and the `Reports_Tables` query changes to `TableCols=1`. Probably that width is enough for the label to come out on one line. If it is not, the assertion will tell me.

The scratch method `ReportConfig_DesignReopenGraphPreviewCopyDelete_NoDelete` is not a `Fact`. It was used to look at the preview by eye: it copies the PDF and takes a screenshot with `import` into a hard-coded temp folder. It does the same steps as the real test with width 100, which is where the 100 comes from. Once the real test checks the text, this method has no purpose, and I delete it.

`ReportScreenSetup_SetShownPanelsAndSave` inserts `Report_Screen` rows by hand and then asserts on `SectionText` in that same table. That tests the test's own seed data, not the path the report builder uses. The setup form's comments now speak of `Reports_Screen` and say the FDTD / BSDED pair is split into two controls after the loop. So the test should stop seeding. It should set `txt0` and `txt0_1` to "From" and "To", tick `chk1`, rename it to "Plant Unit", save, and then run the same query the builder runs. That query joins `Reports_Screen_Lookup` to `Reports_Screen` on `ReportScreenLockUpId`, filters on the DL report type with the `(',' || ReportType || ',') LIKE '%,DL,%'` pattern, and also includes lookup rows with an empty type.

From those rows I keep only the ones with `ControlVisibleText = 'Y'` and map `ControlCode` to `ControlText`. Code U should be "Plant Unit", FD "From" and TD "To". PR should not be there at all, which shows that a hidden field stays hidden. `ToDictionary` throws if two visible rows share a code. That is acceptable here, because duplicate visible codes would be a real defect anyway. The checks that `chk1` starts unchecked and `chk0` starts disabled stay as they are, and so does the "RECORDS UPDATED SUCCESSFULLY" message check.

In short, the tests should pin down three things. The preview PDF must contain both the table title and the label text. The screen setup must save the captions and visibility where the builder reads them, including the From/To split. Nothing in the test class should write to fixed paths outside the test's own data.